Two enemy bugs need fixing. When a laser or power shot stops touching a non-boss enemy, the health drain it started often keeps running. It should end as soon as the shot leaves. Also, as the enemy's bonus counts down, the shown value can drop below zero near the end. It should stop at zero. Both bugs make enemies behave and display wrongly during play.

OnCollisionExit loops over other.contacts and reads each contact's otherCollider to find a "Bullet" with a laser BaseBullet or a "PowerShot" with a PowershotInfo. It then calls StopDecrease for non-bosses and breaks out. When contact ends, the contacts array is probably empty much of the time, so the loop body never runs and the drain is never stopped. The collider that left is already available as other.collider, so I'll read it once and keep the same tag and component checks with no loop. The break statements go away with the loop. I'll keep the null check on the collider, since the object may already be destroyed when contact ends. The isBoss guard stays, because no drain was started for a boss.

For the bonus, _dwBonus falls by _nBonus * (Time.fixedDeltaTime / m_dwBonusTime) each step, and that step can overshoot past zero. Mathf.CeilToInt of a value below -1 gives a negative number, which then shows as m_nBonus. Clamping the result with Mathf.Max(0, …) keeps the rounding-up behaviour described in the comment while keeping the shown value at zero or more. I'll leave the float itself alone because only the shown integer matters here. Tests should check that the drain stops when a laser or power shot leaves a non-boss, that StopDecrease is not called for a boss, and that m_nBonus never goes below zero.